The test suite parses numbers out of host-process output in many places. Each place repeats its own culture-invariant float parse, and several test classes carry small private helpers for this: a float parser, a "first group of a regex match as a number" helper, and a reader for shipped plugin data files. All of them do the same thing in slightly different ways. I want these test files to share one common way of doing each of these jobs. Then a fix to parsing happens in one place, culture handling stays consistent, and the test bodies are shorter and easier to read.

In this test class, several spots turn captured regex text into floats by calling float.Parse with CultureInfo.InvariantCulture. RaidMobs does it for mob distances. The dummy-spawn helper does it for X and Z. The dungeon-night test does it for player Y values. The grave-respawn test does it for the X and Z of the player's position. The other test classes are in the same state. PlayerAndDayTests has a private Number helper, and WorldGenTests has a private F and a Yaml file reader. Nothing is broken. The problem is duplication: the invariant-culture rule is restated each time, and forgetting it in a new test would make parsing depend on the machine's locale.

HostProcess is already the shared helper every process-driven test goes through, so I am putting the shared pieces there. Float wraps the invariant parse. Number takes the first group of the first match as a float. PluginFile reads a file from PluginsDir. Each test file could instead keep its own tiny helper, as WorldGenTests does with F, but that is exactly the scattering I want to remove. I will keep the local F(float) formatter in this class. It goes the other way, formatting rather than parsing, and it is only used here. The regexes and the assertions stay exactly the same: the d > 10f filter, the ys[^2] > 3000f and ys[^1] < 3000f check, and the InRange bounds of x ± 1 and z − 2 to z. Only the parsing call changes.

In the other files, PlayerAndDayTests switches to HostProcess.Number and drops its BepInEx.Logging import. It also moves its player setup onto InProcess helpers, EnsureLog and Inactive. That setup needs a look in the InProcess class to make sure the inactive GameObject behaves as before. WorldGenTests uses HostProcess.Float and HostProcess.PluginFile and drops its Globalization using. This file still uses CultureInfo for F, so its import stays.

Behavior has to stay identical, so the existing tests are the check. They should pass unchanged. HostProcess.Number returns a float, and the PlayerAndDayTests net-time test stores it in a double, so that widening should not change any comparison there. One edge case is an empty capture from a failed match. Float throws just as float.Parse did, so failures show up the same way.